The audit log and deleted-items log views page their rows through the virtual grid cache, and two situations break them. If entries are purged after the row count is taken, a page comes back shorter than the count says. The grid then fetches that same page over and over instead of showing the missing rows as blank. Separately, with background loading on, reading pages in sequence from the UI thread can hang, because the UI thread waits for a page that never arrives. Both logs should stay responsive and show what exists.

The virtual grid asks `VirtualGridPageCache.RetrieveElement` for a row index. The cache keeps a small number of pages and asks its `IVirtualGridPageRetriever` for a page by lower boundary and page size when the row is not cached. For the logs, `Count` is read once, and the data behind it can shrink before the later pages are read. When a page returns fewer rows than the page size, the cache probably decides whether it holds a row by checking the rows actually in the table. A row past the short end then never counts as cached, so the cache fetches the page again, the check fails again, and the loop repeats. If the lookup recurses, the stack can overflow.

I want the cache to treat a fetched page as covering its full nominal range. Rows inside that range but past the data answer true with a null row. I considered lowering `Count` to match the data, but the grid's virtual size comes from the count, and changing it in the middle of a scroll is more disruptive than showing blank rows. I still need to check that whatever consumes a null row, probably the grid's value-needed handler, draws an empty cell and does not throw.

The hang comes from background loading. On a thread with a `WindowsFormsSynchronizationContext`, the completion of a page loaded on the worker is probably posted back to that context. The UI thread is blocked inside `SupplyPageOfData` waiting for that page and pumps no messages, so the completion never runs. The fix is to signal completion from the worker thread directly, so the waiting caller wakes without needing the message loop. Pumping messages while waiting would also unblock it, but that invites reentrancy into the grid in the middle of a fetch, so I am not taking that route.

For tests, I will use a fake retriever with a count of 8 and page size 4, where the second page holds only one row. Reading row 4 must give the value 4. Reading row 6 must return true with a null row. The recorded boundaries must be exactly 0 then 4, with no repeat fetch. To stop a regression from overflowing the stack, the fake throws once it has served five requests, so a fetch loop ends in the cache's handler and shows up as a failed boundary assertion.

The second test builds the internal `SolvoTro.VirtualGridPageRetriever` by reflection, with null collaborators, a fresh results id and 1200 as the last argument, then sets `LoadOnBackgnd`. On an STA thread with a WinForms synchronization context and no message loop, it requests pages at 1000 and 1500 of size 500 in turn. It asserts that the thread finishes within 20 seconds and reaches the end. I need to confirm that this retriever tolerates null collaborators on that path.